In the footstep scripts, OnControllerColliderHit compares the `step` flag against a local `bool condition = true` in every surface check. This adds noise to already long conditions and makes the reader look for a meaning that isn't there. I'd like the checks to test `step` directly, with footstep behaviour unchanged. The same cleanup is wanted in the velocity-based footsteps script too.

Right now OnControllerColliderHit declares `bool condition = true` and then writes `step == condition` in every branch: the stone/untagged test, water, grass and cloud. `condition` is never reassigned, so `step == condition` is simply `step == true`. That is the same as testing `step` on its own, assuming `step` is a plain bool field, which it probably is. The extra local adds nothing but visual clutter to conditions that already span several lines. So I'll drop the local and use `step` directly wherever it appears. The other option is to keep a named constant for the comparison, but that keeps the same redundancy in another form.

The stone/untagged condition is an OR of two fully parenthesised AND groups. Swapping `step == condition` for `step` inside each group leaves the grouping and precedence alone. In the velocity script, the stone conditions mix && and || without inner parentheses. The comparison operator binds tighter than &&, so there too `step == condition` and `step` are the same operand. Nothing else in the method reads `condition`, so removing it breaks nothing. The nested `if (character.isGrounded)` guards and the early returns stay as they are. I'll apply the identical edit to the FootstepsWithVelocity script to keep the two consistent. No test is really needed for a pure refactor. If one exists, it should confirm that each tag still triggers its coroutine only when `step` is true and the speed threshold is met.